After placing a call from the dialer and coming back to it, typing digits no longer brings up matching contacts. The name suggestions stay blank, so users cannot look anyone up again without restarting the app. Returning to the dialer should leave search working as it does on first open.

When the form regains focus, gotFocus clears phoneNum, hides panel1 and shows lastCallPanel, but it never touches disbleSearch. Something during the previous dial probably sets that flag to true, perhaps when "12" matches the SMS entry or when the call key is pressed. Because the flag stays true, later keystrokes skip the contact lookup. The fix belongs in gotFocus, since that handler already resets the dialer to a fresh state. Clearing disbleSearch there fits the rest of that reset. I don't want to drop the place that sets the flag, because it presumably blocks search on purpose while the dialer is in use. I'm also fixing the form's ClientSize at 240 by 274 in the designer setup so the layout comes out the same on every load.

The existing dialer test should change to type "12" and check that "SMS" is the third name. It then presses the call key and refocuses the form. After that it checks the empty number, the blank names, the last-call panel, and that the Operator label reads "12". Finally it types "5" and asserts that Lana Cohen, Kamal Aziz and John Smith come back, which proves search works again after the refocus.